Formatting a double with a decimal-place limit sometimes rounds the wrong way. A value like 279.7065 is stored as 279.70649999999443, so a limit of 3 prints "279.706" instead of "279.707". Callers who display user-entered or computed values need rounding to follow the number as it would be written, with the current behaviour still available.

ToStringWithDecimalLimit formats the double with a custom pattern: a '0' or '#' before the point, depending on leadingZero, then as many '#' after the point as the limit allows. The rounding works on the exact binary value. Since 279.7065 is really 279.70649999999443, it rounds down at three places. The cause is binary representation, not the format string. I want the rounding to act on the shortest text that reads back as the same double.

So I add an overload that takes a roundTrip flag. When it is set, the value goes through ToString("R") in InvariantCulture, is parsed into a decimal, and the same pattern is applied in the caller's culture. I keep a separate overload so existing callers behave as before. NaN and infinities cannot become a decimal, so they fall back to the old path. Large values may overflow decimal or hit its precision limits; that still needs a look. Callers that need the fix must opt in. Tests should check that 279.7065 with a limit of 3 gives "279.707", that NaN and infinity still format, that leadingZero works, and that a culture with a comma separator formats correctly.